When a new batch's standard data is opened in the method editor, the integration step checks the wrong analysis-mode names. Chromatogram methods should integrate with default parameters and then for the method data set. Timechart methods should integrate for the method data set only. Other code now uses these mode names consistently.

After CmdOpenIntegStandardData runs, this handler compares m_uiState.EditMethodState.CurrentAnalysisMode against AnalysisMode.ElementalMode and AnalysisMode.SinglParticle as enum-name strings. The comments and the other call sites expect something else. The comments talk about SI Quantitation and Timechart, and the tool-state, integration and method-control code now compares against Chromatogram, Timechart and Spectrum. So the mode string stored for the method probably never matches either branch, and a newly opened standard file is left unintegrated. The fix is to compare against AnalysisMode.Chromatogram for the default-parameter pass followed by IntegrateForMethodDataSet. Timechart gets only the method-data-set pass. I also correct the comment to say Chromatogram.

I am keeping the string comparison instead of parsing to the enum, so this matches how the rest of the code compares modes. Any other mode, including the empty string that an unset mode now reads as, still falls through without integration. Other uses of the old member names elsewhere still need a check. A test should open standard data under each mode and confirm which integration calls run.